The rectangular column optimizer under-prices its sections. The longitudinal bar count leaves out the top and bottom bars entirely. The steel weight counts each side and top/bottom bar once, even though the count stands for a bar on each of two opposite faces. As a result, cost and GWP for rectangular sections are too low, and the optimizer favours sections whose real steel is heavier than it reports.

The tests did not catch this because they read the reinforcement figure back out of the solver's own result text. They should check the bar count, the cost and the GWP against the steel worked out by hand.

For a rectangular section, `GetNumberOfRebars` currently returns `NumberOfSideRebars * 2 + 4`. The `?? NumberOfTopAndBottomRebars * 2` that follows looks like it adds the top and bottom bars, but `??` binds loosest. That second operand is reached only when the cast fails, and then it is null too, so the `?? 0` wins. The top and bottom bars are never counted.

In `GetAsFromLongitudinalRebars` the side count and the top/bottom count are each multiplied by one bar area per unit length. The solver treats both counts as "per face", so half of that steel is missing. The corner bars look correct.

Both faults are in the solver. I want the count to be `(side + topAndBottom) * 2 + 4`, with the null-propagated sum still falling back to 0 for a non-rectangular section. I also want the volume to carry `2 *` on both the side term and the top/bottom term. I could have patched only the volume and left the count alone, but the count is printed in the layup result. It should agree with the steel being priced, so both change together.

The real reason this survived is the tests. `Read` pulls "Reinforcement: …" out of `ResultString` with a regex and compares cost against the solver's own number. The tolerance is the price of half a kilogram of steel, loose enough to absorb the rounding in the printed text. A test like that can only confirm that the solver agrees with itself. I'm dropping `Read`, along with its `Regex` and `CultureInfo` imports. Instead I'm rebuilding the steel from the section properties.

The longitudinal bars run the 3.0 m column less the cover at both ends. For the rectangle that is four corner bars plus two of each side and top/bottom count. The stirrups number `Math.Ceiling(3.0 / spacing) + 2`, one per spacing plus one at each end. Each stirrup runs round the inside of the cover plus 0.050 m of lap. For the rectangle that is the inner perimeter; for the round column it is π times the inner diameter. The mass is volume times `ReinforcementData.ReinforcementDensity`, priced per ton. I still need to confirm that the stirrup count and the lap match how the solver places stirrups. If they don't, the hand figure will disagree for a reason unrelated to the bar fix.

With an independent figure, the tolerance can shrink to 1e-6. Any real miscount will then show up, not just a gross one. A small `Area(diameter)` helper keeps the formulas readable, and the round test's concrete volume can use it too.

The round test gets the same treatment even though I don't expect it to change. `NumberRebars` times the bar area over the reduced length, plus the circular stirrups, pins its GWP independently and guards the shared length and stirrup logic.

The rectangular test should also assert that `OptimizeForAsPlusLayup(best.Parameters).ResultString` contains "Number of longitudinal reinforcement: " followed by `4 + 2 * topAndBottom + 2 * side` and a newline. The trailing newline stops a prefix match such as 1 matching 12. That check covers the `GetNumberOfRebars` fix, which the cost assertion alone would not see.

One edge case matters here. If the optimizer happens to settle on zero top/bottom bars, the old and new counts coincide, and the count assertion proves less for that run. The doubled side term in the cost still differs, so the cost check still catches the old behaviour.